Resizing a level in the editor, whether by adding or cropping rows and columns on any side, moves the tiles but leaves the overwrite tiles under entities at their old coordinates. They end up under the wrong cells, or outside the level entirely. After a resize they should stay with their cells, and any whose cell is cropped away should be dropped.

The resize method builds NewTileDataArray with the existing tiles offset by left and bottom. It then adds left + right to lvl.Width and top + bottom to lvl.Height, swaps in the new array, and calls LoadLevel. Nothing in it touches TileOverwritePositions or TileOverwriteArray, so every overwrite keeps its old coordinate. A shift on the left or bottom puts it under the wrong cell, and a crop can leave it pointing past the new bounds. The save format probably writes these positions next to the tile data, so such bad coordinates would be kept in saved levels.

I add the same (left, bottom) offset to each overwrite position. I keep only the positions inside the updated Width and Height, and I filter the array in step so the two parallel arrays stay aligned. Negative left and bottom values, which mean cropping, go through the same path. A test should shift a level with an overwrite and check it moves with its cell. It should also crop the overwrite's cell away and check that the entry and its matching data are both gone.